The Adunion4Unity ad bridge stores the Java class it loads in a field named AdndroidAdPackageName. The name is misspelled and wrongly says "package" when the value is a fully qualified class name. It should be named clearly and spelled correctly, matching its sibling AndroidPayClassName.

Adunion4Unity keeps three readonly strings. The ad bridge one, AdndroidAdPackageName, holds "com.sdkUnity.UnityApiAbsent", and that is passed to new AndroidJavaClass when mAndroidAdClass is first null. AndroidJavaClass takes a class name, not a package, so the field name misleads. The "Adndroid" typo also makes it hard to find next to AndroidPayClassName. I'll rename it to AndroidAdClassName so it follows the same pattern as the pay field.

The field is private and readonly and is used only where mAndroidAdClass is created. A rename is therefore all that's needed, and the string value must stay exactly as it is, or the Java lookup would break. I'll still search the project for any other reference to the old name. Nothing changes at runtime, so no new test is needed beyond checking that it compiles and the ad class still loads on an Android build.